The display-mode setting is compared against bare numbers like 3, 2 and 1, and its comment lists stale modes (LCD, 7-segment, spectrum) that no longer match what the code does. I want named display modes so the history, scope and spectrum checks read clearly and can't drift.

Today `displayType` defaults to 3, and the code branches on 3, 2 and 1 to decide whether `sMeterHistoryPanel1` is visible. The panel is shown for 3 and hidden for 2 and 1. The S-meter sampling code elsewhere also only collects samples into `sMeterSamples` when the value is 3. So in practice 3 means the history view, but the field's comment says 3 is SPECTRUM and describes LCD modes. Anyone reading it is misled.

I'll introduce a `DisplayTypes` enum with none, spectrum, scope and history mapped to 0, 1, 2 and 3. Every literal comparison then becomes a cast to that enum, including the check in the sampling code. I'm keeping the field an `int` instead of retyping it to the enum. That keeps the numeric values identical, so anything that probably stores or reads the setting as a number still works. Changing the type would ripple into those places, which I'd need to check first. A test should confirm the default stays history, and that the panel is visible only for history.